The NSHSwarmer hook events for PlaceInRoom, NewRoom, Collide and ApplyPalette fail for mod authors. Their hook and orig delegates and their reflection lookups name Room, PhysicalObject and RoomPalette without qualification. Inside the hook namespace those short names probably resolve to something other than the game's own classes. The result is a build failure or a method lookup that finds nothing, so subscribing to these events cannot work. These four hooks should bind to the real NSHSwarmer methods. Their delegate signatures should use the game's actual types, consistent with how NSHSwarmer itself is already referenced.

Each hook event's add and remove accessors call GetMethod on global::NSHSwarmer with a name, the instance binding flags and an explicit parameter type array. The result goes to HookEndpointManager.Add or Remove. The matching hook_ and orig_ delegates declare the same parameters, with the instance as global::NSHSwarmer self. The owning type is already qualified with global::. The parameter types Room, PhysicalObject and RoomPalette are not, both in the typeof expressions and in the delegate declarations.

I think the cause is name lookup inside the enclosing hook namespace. These generated hook containers are named after game classes, so there are probably hook classes called Room, PhysicalObject and RoomPalette sitting next to the NSHSwarmer one. An unqualified Room then binds to that sibling hook class instead of the game's Room. In a delegate parameter list that is a static class used as a parameter type, which the compiler rejects. In typeof it compiles, but GetMethod searches for a PlaceInRoom taking the hook class, returns null, and HookEndpointManager gets nothing usable. NewRoom has the same single-Room shape, so both break the same way. Collide fails through its first parameter. ApplyPalette fails through its third.

The file already spells global::NSHSwarmer, and sibling generated code such as the IL-side SwollenWaterNut events already uses global::Room and global::AbstractPhysicalObject. So the natural fix is to prefix the colliding type names with global::, in both the typeof arrays and the delegate signatures. I could add using aliases at the top, or qualify every type in the file. An alias would still be shadowed by a nested or sibling type in the closer scope, so it does not reliably fix this. Qualifying everything would mean a large rewrite for no gain in these four hooks. Keeping the typeof array and the delegate parameters in step matters: if only one side changes, the delegate and the resolved method disagree, and HookEndpointManager would reject or mis-bind the hook.

I am leaving the other short names alone in this pass: RoomCamera, RoomCamera.SpriteLeaser, AbstractPhysicalObject in hook_ctor, IntVector2, FContainer and Vector2. InitiateSprites, DrawSprites and AddToContainer still use RoomCamera unqualified. It is worth checking whether any of those names also has a same-named hook class in the namespace. If one does, it needs the same treatment. The bool, int and float parameters are keywords and cannot collide.

The same RoomPalette problem exists in other generated hook files. RedSwarmer's and GreenSparks.GreenSpark's ApplyPalette delegates and lookups get the identical global::RoomPalette fix so that they resolve consistently. The IL-side SwollenWaterNut events also change at the same time: their Modify and Unmodify calls drop the explicit generic argument that pointed at the On hook delegate types, while the lookups stay as they are. Other generated files probably have the same pattern and should get a search for unqualified Room, PhysicalObject and RoomPalette.

A test should first confirm that the project compiles with these delegates. It should then subscribe and unsubscribe a handler for PlaceInRoom, NewRoom, Collide and ApplyPalette without an exception. For each one, the GetMethod call should return a non-null MethodInfo whose parameter types equal global::Room, global::PhysicalObject, int and int, or RoomCamera.SpriteLeaser, RoomCamera and global::RoomPalette, in order. The hook delegate's parameters after orig and self should be exactly those types. Finally, PlaceInRoom and NewRoom, despite their identical shapes, should each resolve to their own method by name.